The price profile can currently only be found from a whole patient record. When all I have is a text key, such as an insurance type or a profile name, there is no reliable way to resolve the matching price profile. The match should ignore case and surrounding spaces, and should prefer the insurance type over the profile name.

Today FindMatchingPriceProfile takes the practice settings and a PatientEntity. It returns null if either is missing or if PriceProfiles is empty, and its matching is tied to the patient. Some places probably hold only a string, for example a profile key kept with a draft. They need a lookup that works from the text alone. I am adding a small static helper that takes the profile list and the key. Taking the list rather than the whole settings object keeps the helper independent of patients and settings.

I compare the trimmed key against Versicherungsart first and only then against Name. The insurance type is the more specific key, so a profile whose name happens to match another profile's insurance type should not win. Both comparisons ignore case and trim the profile's fields. Null fields are handled through the null-conditional operator. A null or whitespace key returns null at once. If several profiles match on the same field, the first in list order wins. Callers must not pass a null list, and the call sites still need a look. Tests should cover the case and whitespace handling, the insurance type winning over the name, the fallback to the name, and null returned for a blank or unmatched key.